Several screens (the manifest query, the manifest list and creating a manifest) need to ask the server for data and show its progress on the HTTP screen. Today they would each have to repeat that setup. They need one common way to start such a request, so every screen behaves the same and returns to the right place.

The extension class on IApplication has small wrappers such as the config getter and playSound, but nothing that starts a server request. Each caller would have to set the mode on the HttpHandler held in app.getData(), set its ui, clear the message on the HTTP state, move into HTTP_STATE and then start the request. The manifest query screen's setStateOutput, ManifestListHandler.selectManifest and NewManifestData.createAndDownloadManifests all need exactly this sequence. Copying it three times invites one copy to skip clearing the message or setting ui. I'm adding a startHttp extension that takes the mode, the ui that receives messages and may be returned to, and the input.

Order matters. The message is cleared and the transition happens first, and the handler's startHttp runs later through BeginInvokeOnMainThread, so the progress screen is up before work starts. Input may be null, as it is for the get-stops request. A test should check that mode and ui are set on the handler and that the state is HTTP_STATE before the request runs.